The level-select screens in Menucomplete read each slot's unlock value from PlayerPrefs into locals named sall2 through sall6 and sall7 through sall13. The name says nothing about what the values are, so anyone reading the unlock checks has to look back at the PlayerPrefs key to see what is being compared. I want these locals renamed so each name matches the saved key it holds. Every slot must unlock and lock exactly as it does now: same keys, same comparisons, same buttons and styles, same scenes loaded.

Both level-select grids in Menucomplete work the same way. The first grid reads the PlayerPrefs integers "LevelSel2" through "LevelSel6". The snow grid, drawn over BGsnow, reads "LevelSel7", "LevelSel8", "LevelSel9", "LevelSel12" and "LevelSel13". Each value goes into a local named sallN. When a value does not equal its slot number, a plain locked button is drawn with customStyles 17, 41, 42, 43 or 44. When it does equal the number, the clickable button is drawn with customStyles 21 through 25. The comments already describe this as "LevelSelN must equal N", but the code then compares values named sall2 or sall12. A reader has to map that name back to the key by hand, and the name is unclear.

Nothing is broken. The problem is readability. The name does not describe what the variable holds, and these checks are the ones someone will read when asking why a level is locked. Naming each local levelSelN, after the key it is read from, makes each comparison read like the comment above it. It also makes it obvious that the snow grid skips 10 and 11 and uses 12 and 13, because the name carries the same number as the key.

The repeated blocks invite a bigger rework. The five rectangles, the two style sets and the key numbers could go into arrays and a loop could draw the slots. I am not doing that here. The snow grid's key numbers are not a simple run. The locked and unlocked styles follow a pattern that is easy to get wrong when turned into an index calculation. The scene each button loads also differs per slot. A loop would mix a behaviour change into what should be a pure rename. Keeping the structure exactly as it is lets the rename be checked at a glance.

The rename covers every place the locals are read: the declarations, the five "!=" checks that draw locked buttons, and the five "==" checks that wrap the clickable buttons. I do this for both grids. The PlayerPrefs key strings, the compared numbers, the rectangles and the style indices stay the same. Each set of locals is declared inside its own grid's branch, and the numbers differ between grids, so the new names cannot collide with each other. I still need to check whether the class already has a field or other member named like levelSel2. A local would shadow it silently, and any later edit could then mix the two up. I also need to search the rest of the file for any other sall identifiers, so the naming does not end up half old and half new.

On edge cases, nothing changes. If a key was never saved, PlayerPrefs.GetInt returns its default. That fails the equality check, so the slot still shows as locked. The first slot in each grid has no unlock check, so the rename does not touch it.

A test should confirm that behaviour is the same, not that the names changed. It should set each LevelSel key in turn to its matching number and to some other value. It should then check that the matching grid shows the unlocked style and loads the same scene as before, and otherwise shows the locked style. It should cover the snow grid's keys 12 and 13 in particular, since those are the ones a careless rename could swap.